When no reply ever arrives, ReceiveFlushData and ReceiveIDAData hang forever. ReceiveFlushData loops until some data decodes, with no timeout and no way to abort. ReceiveIDAData's wait only starts counting once the first data comes in. Both should give up after their time limit and return empty results, so a silent device cannot freeze the utility.

ReceiveFlushData keeps calling FlushFrame(50, false) and ConvertByteToString until the string is non-empty, so an idle port holds it forever. I can bound it with the same clock check the class already uses elsewhere. I'll record DateTime.Now before the loop and keep going only while the string is empty and fewer than _maxWaitTime milliseconds have passed. When time runs out the empty string falls through to WriteLog and is returned. I'm reusing the existing _maxWaitTime field rather than adding a new parameter, so callers don't change.

In ReceiveIDAData, the branch for an empty finalData hits continue before the clock is read. That means difference stays 0 and the loop never ends. The simplest fix is to update difference inside that branch, just before the continue. The continue then only skips the message pumping, and the later update for the non-empty case stays as it is.

A test should point both methods at a port with nothing pending and run each on its own thread with a deadline. It should then check that ReceiveFlushData returns an empty string and that ReceiveIDAData(500) returns a single empty element. That result depends on how the rest of the method splits finalData, which I still need to confirm.